The internal client storage method that raises the authenticated notification is spelled "SendAuthnticated", and the request-sending code uses vague names "properties2" and "values2" for the data that comes back. This makes the code harder to search and read. Please fix the spelling of the method, update every caller so the build still works, and give the response buffers names that say what they hold. Behavior must not change.

The internal method SendAuthnticated looks up a custom delegate field on the client through reflection, using Data.Authenticated.EventName with non-public instance binding flags, and reports success or failure along with the meta string. The misspelling matters because anyone grepping for "Authenticated" will not find it. Because the method is internal, renaming it to SendAuthenticated breaks only callers in the same assembly. The client handshake code calls it in two places, with false on a failed handshake and with true on success, both when useAuthentication is set. I update both calls. Other callers probably exist, so I still need to search the project for the old name. The reflection lookup uses the event name from Data, not the method name, so the rename does not touch it.

In the send-request path, properties2 and values2 are the out buffers that requestTemp fills and that dataManager.GetObject turns into the return value, once for the memStream branch and once for the byteBuffer branch. I rename them propertiesReturn and valuesReturn so they line up with Data.SendRequest.ReturnValue. This is a pure rename, so the existing authentication-callback tests and the request round-trip tests in both conversion modes should pass unchanged.